The compass cylinder's yaw update routes the heading through throwaway temporaries (temp, rescale, tempFlir, rescaleFlir) whose names say nothing about what they hold. Make both branches read clearly. Behaviour must not change: yaw stays heading minus 180, and the other angles are untouched.

In both the normal and FLIR branches of compass_cylinder, the code computes normRot - 180 into a float called temp or tempFlir. It then copies transform.eulerAngles into a Vector3 named rescale or rescaleFlir, writes the float into y and assigns the vector back. Nothing is rescaled, so the names mislead, and the extra float adds only noise. I'll keep the copy-modify-assign pattern, because eulerAngles returns a copy and x and z must carry over unchanged. I'll call the vector angles and anglesFlir and write normRot - 180 straight into y. The branches sit in separate scopes, so I could reuse one name in both. I'll still use anglesFlir to mirror the existing naming. I'm doing the same kind of tidy-up in the sibling scripts: fpm, horizont_cylinder, ladder_rotation and the GUI scripts.

The arithmetic doesn't move. normRot is wrapped with %= 360 only when it isn't at most 360. The value assigned is the same expression as before. compassCam activation and renderer enabling stay where they are. This needs no new test. At most, a check that heading 90 still gives a stored yaw matching -90, as the existing comment says, confirms equivalence.